The world generator is hard to read in a few places. In cave carving, the flag that decides whether carved space fills with water is named `cliff`, even though it has nothing to do with cliffs; it marks deep sea floor. Ore placement copies the random roll into a second variable for no clear reason. Volcano surface selection and the flower list cast block ids that are probably already `ushort`. I want this tidied so the code says what it means. Generated worlds must come out identical for the same seed, block for block.

At present the cave pass sets `cliff = surf < 42`. That boolean does two jobs. It stretches the carving loop up to `surf + 1`, so the sea floor opens through the surface. It also makes every carved tunnel or cheese cell water instead of lava or air. The comment just above already calls this "deep sea floor: carved space floods with water". So the name is the only part that misleads: someone reading `if (cliff) ch.Set(..., Blocks.Water)` would look for cliff terrain that doesn't exist. I'm renaming it to `floods`, which matches the comment and both places it is used. The condition and the loop bound stay exactly as they are.

In ore placement, `double cum = 0.0295, rr = r;` makes `rr` a plain copy of `r`. Both the `OreList` loop and the `OreList2` fallback loop compare against it. I need to confirm `r` is not reassigned anywhere between that declaration and the two comparisons. If it is only read, then using `r` directly is the same, and there is one fewer name to track. `cum` has to keep accumulating from the first table into the second, so I'm leaving its declaration and the `placed` logic alone. The comment about an entry still using up its slice when its height limit fails describes behaviour that doesn't change.

The casts in the volcano surface ternary, `(ushort)Blocks.Volcanic` and the others, only make sense if those constants are some other type. The flower array uses `Blocks.Tulip`, `Blocks.Daisy` and the rest without a cast, and `fill = Blocks.Stone` is assigned without one too. So they are probably already `ushort`, and the casts are noise. If every branch of the conditional is `ushort`, the expression's type is `ushort` and assigning it to `top` is unchanged. I'll let the compiler confirm this rather than assume it.

The flower array needs care. `new[]` infers its element type from all the elements together. I can drop the cast on `Blocks.Rose`, but `(ushort)40` has to keep its cast. Without it the bare literal would be an `int`, the array would become `int[]`, and `ch.Set` would presumably no longer accept an element. The raw id 40 among named flowers is unclear to me. Replacing it with a name is a separate question from this cleanup, so I'll leave the value as it is.

I considered going further: pulling the ore roll into a helper, or rewriting the ternary chain as a switch. I'm not doing that. The aim is readability with zero change to output, and restructuring the cumulative-weight walk risks shifting which ore lands where. Renames and removing redundant casts can be checked by reading alone. Nothing outside this class refers to these locals, so no callers need updating. Other files are getting tidying and other changes of their own, which I'm treating as separate work.

A test should pin down that output is unchanged. It should generate a handful of chunks with a fixed seed and compare their block contents against a stored reference. The chunks should include one over sea floor below 42, one at a volcano vent and ridge, and one with a flower roll. Any difference means something other than naming changed.